After calling Reset on the video extractor service, the same connected client stops receiving display-status and snapshot notifications, so a new connection is needed. Reset should leave the existing client fully working, delivering load, snapshot-start and snapshot events for new URLs.

The Reset test currently hides a real problem. After client.Service.Reset() it waits for the two Chromium_VEH_ processes to be replaced, then opens a brand new Client to set URL 5 and watch for UrlDidLoad and snapshots. That works around the fact that VEController.Instance.Reset() probably drops its event subscribers, so the service's Instance_SetDisplayUpdate and Instance_Snapshot handlers no longer fire for the original client. The service fix is to re-subscribe those two handlers right after the controller reset.

The test should then prove the existing client survives a reset. I reuse client rather than making next, and wait until it sees UrlDidLoad, SnapshotsWillStart and at least one snapshot for id 5, which exercises both event paths. Then I disconnect client. I still need to check that subscriptions are not doubled when Reset runs more than once; the controller reset probably clears them, but that needs a look.